The "Next mission" flow from a completed mission's dialog back to the menu is only checked against a hand-built copy of what the dialog leaves behind. It should be checked through the real mission and its dialog button, so a change in either side gets caught.

Right now the menu rule test `ReturnFromACompletedMissionOpensTheNext` builds its own `return_in_menu_link` object. It gives it a `return_in_menu` component with `scene_name` "mission_2" and marks it `DontDestroyOnLoad`. Then it starts the menu with "mission_2" and "mission_3" and expects `Panel_Mission_Menu` shown, "3" in `Text_Mission_Number`, and the link gone. That setup copies by hand what the mission's complete dialog does, per the comment pointing at controls.cs. If the dialog stops leaving the link, or leaves it differently, this test still passes. So I'm dropping it and moving the check to the end of the mission 1 completion test, which clicks the real `Button_2`.

Edge cases matter there. The mission test has to register the main menu scene and set a build list that contains a mission 2, since a next mission must exist. It also has to set "Version" up front, because the menu's prefs handling keeps progress only when the menu has run before. The new check should pin down four things after a few frames: the active scene is "main_menu", the mission number reads "2", `Panel_Menu` is not found, and the link object no longer exists. It should also confirm no errors were logged.